The debug border drawing in the HUD elements creates a fresh graphics effect on every call and never releases it. When borders are drawn every frame, unmanaged graphics resources pile up. Each call should release what it allocates so that debug drawing does not leak.

Right now the border-drawing method builds a new BasicEffect from the device and sets World and the other matrices on it. It then loops over the technique's passes, applies each one and draws a four-segment LineStrip from the vertex array. The effect is never disposed. BasicEffect holds GPU-side resources, so a call made every frame leaks one effect per call until the finalizer runs, if it ever does. The comment already admits the per-call allocation is meant for debug drawing only.

Caching one effect on the element would avoid the allocation, but it adds state and raises lifetime questions about which device owns it. For a debug-only path, the simplest fix is to dispose the effect after the pass loop and update the comment to say so. A using block would also cover exceptions thrown inside the draw. An explicit Dispose call is enough if I accept that an exception during drawing could still leak one effect.